The pointer-drawing code in ThrowSimulator has redundant conversions: a doubled ToString call, an extra float cast on the divisor, and a cast around the time passed to the throw calculation. They make it harder to read. Tidy them up without changing how the pointers look or where they are placed.

ThrowSimulator builds a key name from spot once before the loop, and for each pointer the loop tints the pointer's copied material by lerping from fromColor toward toColor, and places it with MyUtil.Physics.CalcThrowUpPosition. Calling ToString on a string just returns the same string, so spot.ToString().ToString() gives the same key as a single call. Casting i to float already makes the division floating-point, so the second cast on this.max adds nothing as long as max is a plain numeric field. The (float) around i * step only matters if step is wider than float. It is probably a float, in which case the product is already float; an int would convert implicitly. I'll check its declaration before dropping the cast.

This is a readability cleanup, not a behavior change. The keys in pointers, the colors and the positions must stay exactly the same. A quick check is that the pointers for one spot still land at the same positions with the same gradient. The same kind of cleanup is being done in UIResultClear, where child_obj.gameObject.gameObject becomes a single access.